The shift-adjustment code in the submesh position manager works but is hard to read and review. The delegate for shift events has a name that suggests a data type. The flag that says a key produced a shift is called a test case. A set of unused case labels falls through to the default branch. A local variable shadows the component's own gameObject. File and SPObject are written with full qualification in some places and not others. I want the file tidied up for readability, with no change at all to key handling, shift events or player-prefs loading.

Today the keyboard handler maps lowercase and uppercase letters to shift events. x, y and z move the object, u, v and w rotate it, and a, b and d scale it, with the uppercase form giving the negative offset. Each matching case calls OnShiftXEvent with ShiftXAction.Absolute and sets a boolean named bTestCase. After the switch, if that flag is set, one more event goes out with ShiftXAction.Store. The flag has nothing to do with tests. It means "a shift happened", so I am renaming it bShifted. That way the Store call after the switch reads as what it is: persist only when something moved.

The switch also holds a run of case labels ('C', '[', '\\', ']', '^', '_', '`', 'c') that have no body and fall straight into default, which only breaks. They change nothing, and they suggest those keys are handled somewhere. Removing them keeps behaviour identical, because default already covers any character without its own case. I am leaving the later switch and the rest of the method alone.

The delegate ShiftXEventTriggerData is a delegate, not a trigger-data class. The nested SubmeshPositionManagerActionImpl exposes an event typed with it next to KeyInputDelegate. I am renaming it ShiftXEventDelegate to match that pattern. The only other place it is used in this file is the OnShiftXEvent event declaration, so both change together. The delegate is private to the class, so nothing outside should be affected. Still, I want a project-wide search for the old name before I finish.

In OnShiftXEvent there is a local named gameObject, assigned from this.gameObject, which shadows the inherited property of the same name. Dropping the local makes the later null check and uses bind to the property. That is the same value, so the behaviour stays the same and the shadowing is gone. I am keeping the tag condition exactly as it is, because this work is about naming only.

In the player-prefs loading, every System.IO.File call is fully qualified, while StreamReader and Path nearby are already used bare. So System.IO is clearly imported, and plain File is enough. Likewise SubmeshPositionManagerAction.SPObject can be written as SPObject, since this code sits inside that class, where the nested type resolves unqualified. I should still check that no other type named File or SPObject comes into scope and makes the short names ambiguous. The copy, delete and move order in the migration of the legacy and per-object prefs files stays the same. The same kind of tidy-up is going on in neighbouring scripts too: unqualified namespaces, descriptive locals, plain null comparisons. So this file fits a wider pass and is not a one-off.

Since the intent is no behaviour change, a test should lock in what stays the same. Each of the eighteen mapped keys should produce the expected action, type, axis and signed offset, followed by exactly one Store event with the same tag. A key like 'C' or 'c' should produce no events and no Store. Loading prefs should still move the legacy and migrated files into place and deserialize them as before.